When methods are collected, each one records the preprocessor condition it sits under, so that a prototype and its implementation can be matched across `#if` blocks. Two things go wrong. Blocks the converter has already rewritten in VB form (`#If`, `#Else`, `#End If`) are not recognised, so a condition can wrongly carry on past its closing line and attach to later methods. And the condition is worked out again from the top of the file for every method, which gets slow on large sources. Conditions should be right for both C++ and converted VB directives, and collection should scale well.

Today `CurrentCondition(lines, index)` walks every line before `index` and keeps a stack of open conditions. It pushes on `#if…`, replaces the top on `#else`/`#elif`, and pops on `#endif`. It then returns the top, or "" if the stack is empty. The method-collecting walk calls it once per method entry, so the work grows with the number of methods times the file length. `PrototypeCondition` also calls it once for the implementation line. The matching is case-sensitive and only knows `endif` as one word. A converted `#End If` never pops the stack, and `#If` is never picked up at all, because the case-sensitive pattern does not match its capital I. So after a converted block, later methods inherit a stale condition.

I'll replace the per-index query with one pass that fills an array: for each of the first `count` lines, the condition in force just before that line's own directive is handled. I store `result[i]` before looking at line i. That keeps the old meaning, because the old loop stopped at `i < index`, so a directive on the line itself never counted. The collecting walk computes the array once up front and indexes it by line. I considered caching the old function's results, but a single forward pass is simpler and gives every line its answer at once.

For the directives, I make the three regexes case-insensitive and let `end\s*if` match both `#endif` and `#End If`. `#Else` and `#ElseIf` already fall under the `else|elif` pattern once case is ignored. An unmatched `#else` or `#endif` on an empty stack is still ignored, as before.

In `PrototypeCondition` I ask for `implementationIndex + 1` lines and read the last entry, which is enough for a single lookup. One edge case changes: if `count` is larger than `lines.Count`, the entries past the end stay null, where the old function returned the condition in force at the end of the list. The callers probably always pass indexes inside the list, but I should check that. Tests should cover a method after a converted `#If … #End If` block getting "", nested blocks, `#Else` switching the condition, and a directive on a method's own line not affecting that method.